Computing antenna geometry always measures the longest traces for the effective permittivity, and that measurement is expensive. Callers that need only a rough figure, such as those screening many candidates, should be able to skip it and use the summed-trace-length estimate instead. The existing default stays as it is.

Right now `AntennaGeometry.Of` always takes the three longest traces, ordered by `Strip(t.Polygon).Length`. It follows current along each one, skipping any trace where `InteriorPoint` finds no point, and the first trace that gives a result supplies the effective permittivity estimate. The `full` flag only leaves out the board fit, the ground size, gaps, overlap shares and floating strips. It does not cover this measurement, so even a cheap evaluation pays for it. Rounded meanders, which come out as polygons with many arc vertices, probably make following the current slower still.

I'll add an optional `estimateEffective` parameter that defaults to true, so existing callers see no change. When it is false, the loop runs over an empty sequence. The code after the loop presumably falls back to the summed trace length already, the same path it takes when no trace yields a result. I still need to check that. I'm keeping this separate from `full`, because a caller may want the board fit and still skip the measurement. A test should show that with the flag off, the estimate matches the summed-length result, and that the default gives the same numbers as before. Callers that screen candidates still need to be updated to pass false.